Rounding the measures of axis assets, axis segments and route segments quietly changes more than the number. When a measure is rounded, the new value is written back as a plain double, so the tolerance the measure carried is probably lost or replaced by a default. This can change later tolerance-based comparisons. The LRS settings that drive the rounding are also loaded with the initialization dependency, while the rest of the LRS code reads them at the all-users level. Rounded measures should keep their original tolerance, and rounding should follow the same settings scope as the rest of LRS.

Today each of the three rounding loops (axis assets, axis segments, route segments) works the same way. It lazily fetches the settings once, from the first item's connection, using `GetInstance(..., Settings.Dependency.Init)`. It builds or reuses a rounding function per feature class. It then compares each measure's `Value` with the rounded result. Only when they differ does it assign the rounded double back to `MeasureStart` or `MeasureEnd`. That assignment relies on an implicit conversion from double to `DoubleWithTolerance`.

The implicit conversion is the problem. Whatever tolerance it produces, it is not the tolerance the measure had a moment ago. A rounded measure can therefore end up with a different tolerance than an unrounded one on the same item. Depending on the current conversion rules, the assignment may also stop compiling altogether. Neighbouring data-access code already builds new `DoubleWithTolerance` instances from a value plus the old instance's `Tolerance` when it replaces a measure. I follow the same pattern: read the tolerance off the existing measure and pair it with the rounded value. I could instead add a helper, or change the conversion operator, but that would affect every caller across the project. The local, explicit construction keeps the intent visible where the rounding happens.

The settings call changes for consistency. Other LRS code now passes `Autodesk.Map.IM.Settings.Dependency.AllUsers` to `LrsSettings.GetInstance`. Rounding precision is a shared configuration and should not depend on init-time state, so I want all three loops to use `AllUsers` too. I still need to check the enclosing `GetInstance` here. It has to accept that dependency and return settings whose rounding-related values are populated at that scope. The lazy, once-per-enumeration caching stays the same, so a mixed-connection input still uses the first item's connection, as before.

Edge cases. The tolerance must be read from the property before it is overwritten. Since the new object is built from the same property on the right-hand side, that ordering holds. Writes still happen only when rounding actually changes the value, so untouched items keep their original objects. For axis assets, the `MeasureStartSet` and `MeasureEndSet` guards stay. Unset measures are neither read nor rewritten, and building a tolerance from an unset measure must be avoided. Segments have no such flags, so both measures are always rounded there. The `OffsetSet` branch for assets probably writes back a rounded offset the same way. I need to look at it and apply the same tolerance-preserving construction if it uses the implicit conversion.

Beyond this file, I should scan the business logic and data-access layers for other places that write a bare double into a `DoubleWithTolerance` property, and for remaining uses of `Dependency.Init` with LRS settings. Leaving them alone would reintroduce the same inconsistency elsewhere.

Tests should cover several points. An axis asset, an axis segment and a route segment with a non-default measure tolerance and a value that needs rounding should come back with the rounded value and the same tolerance. A value already at the configured precision should not be reassigned. An asset with `MeasureEndSet` false should leave `MeasureEnd` untouched. Finally, the rounding precision should come from settings stored at the all-users level.